When R prints a lot while a project runs (a model file that writes many lines to standard output or to standard error), the run can stall and never reach the console with results. Projects kept in a folder whose path contains a space, as the shipped examples' folder does, also break: R cannot find the script, and the console's buttons for opening the output file and the graph hand the viewer a broken path. Runs should finish whatever R prints, and both viewers should open the right files from any folder.

The run code starts R with UseShellExecute false and redirects both of its outputs. On Unix it calls WaitForExit before reading stdout. It reads stderr only after stdout has reached its end. So if R fills either pipe, R blocks on the write while we block waiting on it: a deadlock. The fix is to start reading stderr asynchronously with ReadToEndAsync, read stdout synchronously, then wait for exit, take the stderr result, and close the process. This works the same on both systems, so the Unix-only wait goes away. Windows currently passes the script as an input redirection, and with no shell that redirection is never applied. I'll use -f there as on Unix.

The path trouble comes from building Arguments by plain concatenation. The R script path, the Rplots graph path and the output file path all need quotes, so a folder with a space arrives as one argument.

For tests, I'll make the temporary project folder name contain a space, so every existing test covers that case. One new test appends a loop to model.r that writes lines with cat and message, roughly 80 KB on each output at each of the model file's three sources. It then checks the evaluation still yields the expected standard error for V. A second test swaps LinuxTextEditor and LinuxGraphicEditor for small shell scripts that copy their argument. It clicks both console buttons through the console hook I'm adding to F.Run. Then it asserts that the copied output contains "Standard errors:" and that the copied PDF appears within a deadline, because the graph viewer is launched without being waited on. The chmod-script helper moves to a shared F.Script so the new viewer test can reuse it.